The viewer fills its display pixels with its own private copy of the Bayer demosaic: a Bayer cell table, a per-pixel loop and a clamped raw-pixel reader. The same job already lives with the native image code that owns those buffers. Two copies can drift apart, so a frame in the viewer could look different from the same frame prepared elsewhere, and every fix would have to be made twice. Frames should come out of the shared image code for both colour and monochrome footage, with the viewer's private copy gone and grey frames still showing the luminance of their cell's colours.

Today, after the frame is read into the raw Mat, the viewer calls its own `Display` with the raw and display buffers, the width, the height, the Bayer format and the mono flag. For one of the four known formats it takes each pixel's 2 x 2 cell, using `Math.Min` to pull an odd last row or column back onto the cell before it. It reads red, the mean of the two greens, and blue. For mono it writes the luminance (299 R + 587 G + 114 B) / 1000 as one byte. Otherwise it writes blue, green and red. Without a known format it copies the raw byte straight across. `BayerCells`, `At` and the `DisplayMat` offset of 56 exist only to serve this.

The native image code already has `Demosaic`, which fills the display Mat (offset 56) from the raw Mat (offset 340) with the same cell table and the same cell arithmetic for colour. It has nothing for mono, and that gap is probably why the viewer kept its own loop. So I am adding a grey variant beside `Demosaic`. I am also moving the per-pixel cell lookup into a shared helper that both variants call, so the cell rule lives in one place. The viewer then chooses between the two on `mono` and drops `Display`, `At`, `BayerCells` and `DisplayMat`. I am not calling the shared colour routine and converting to grey afterwards. That would need a second buffer of the wrong shape, and it would not reproduce the viewer's integer luminance exactly.

Some inputs need care. The grey variant reads the Bayer format from offset 440 of the image and rows and cols from the raw Mat, rather than taking them as arguments. That is probably the same as what the viewer passes, since the image is created with that format and size just before, but it still needs a look. With no known format, or fewer than two rows or columns, the grey variant hands off to `Demosaic`. I still need to check what `Demosaic` writes for a mono image without a mosaic, because the viewer used to copy one byte per pixel there. The old `At` clamped a negative cell origin to zero for one-pixel-wide images; the shared path avoids that case by falling back first.

Nothing else in the viewer should change. `ImageProcessing`, `bwp` and `Processed` still run after the display Mat is filled, and `RawMat` and `ProcessedMat` keep their offsets. Any other caller of the old `Display` or `BayerCells` probably does not exist, since they were private, but I will confirm.

A test should pin down four things. For each of the four formats, a mono frame's grey value must equal the integer luminance of its cell. A colour frame must come out blue, green, red. An odd last row and column must take the preceding cell. A frame without a mosaic, and a frame only one pixel wide or tall, must go through the fallback without reading outside the raw buffer.